The host that wires prefab buttons and other clickable fields to methods on the prefab's root can only link parameterless calls. The Unity editor can also pass static arguments to a persistent listener, so some handlers the prefabs need cannot be wired yet. Handlers should be able to carry such arguments.

Today a Handler holds only a method name. Where the tables are applied, the field is resolved to a UnityEvent: a GameObject gets a Button (found or added), and a Button gives its onClick. Then AddPersistentListener is called with the root and handler.Method, and nothing else. So any target method that takes a static parameter, the way the editor can set one on a persistent call, has no way to be expressed. I want to give Handler an Arguments field, filled through a params constructor parameter. Existing uses like new Handler("OnClick") keep compiling unchanged and just get an empty array. Those arguments are then passed through to AddPersistentListener.

That extension method lives elsewhere. It probably needs an overload or parameter that takes the arguments, picks the matching method and persistent call mode (int, float, string, bool or object), and handles the empty case as it does now. That still needs a look. A test should confirm that a handler with an argument invokes the method with that value when clicked, and that the no-argument handlers, such as the new spawn map and ability panel clicks, still fire.